The repository tests all begin by signing in, but under the test engine the licence never loads, so sign-in is refused. Every test in this class then fails at its first line and checks nothing about contacts, meetings, recents or chat. I want this class to cover the contact, recent and chat rules that do hold without a session. That means how refused commands are reported, how the engine's contact and history entries are mapped, and where an inbound chat message is routed. The suite should pass again and still guard real behaviour.

Right now every test in RepositoryTests calls layer.SignIn() and then works through a live session. It creates contacts through Repository.CreateContact, edits and deletes them, sets favourites, creates and saves meetings, places calls to produce recents, resyncs contacts and sends chat messages. The sign-in tests are being rewritten to assert that sign-in is refused: the state is AuthenticationState.LicenseError and Login throws InvalidOperationException. Each of these repository tests therefore dies at its first line, and none of the later assertions ever runs.

I am not going to make the test engine grant a session. That is outside what these tests should touch. The question is what the repository and its helpers still do without one. Several things do. Commands the service refuses still come back as failure events. The serializers that turn engine JSON into domain objects are plain functions. The chat manager handles an inbound message event whether or not anyone is signed in. I will rebuild the class around those.

First test: with no session, DeleteContact("1000") should raise SaveContactFailed with that text. DeleteMeeting should raise SaveMeetingFailed, and AddToFavorites should raise SetFavoriteFailed. Neither SaveContactSucceeded nor SetFavoriteSucceeded may appear. DeleteHistory still raises RecentsCleared and leaves GetRecents empty, so the local clearing must not depend on the service.

Second, the mapping tests construct ContactSerializer and RecentSerializer directly from ContactDto and HistoryDto, deserialized with Newtonsoft. I will keep one Dana JSON constant and reuse it. A MEETING entry with a pin and ownerID becomes a Meeting that is passcode-protected, with OwnerId "ann" and DialString "contact:7". A STANDARD PERSONAL entry becomes a personal, non-group Contact. An inviteURL means it can be invited, and isIdle maps to Availability.Idle. The edge cases I want pinned are these. A serializer constructed with true, which shows presence only on favourites, reports Unknown for a non-favourite. An entry with no id deserializes to null. For history, a "missed" entry becomes a Recent with IsMissed and the inner callable "8". The compact start timestamp must parse down to the millisecond. An end timestamp that cannot be parsed must fall back to DateTime.MinValue rather than throw.

For chat, I will call Chat.ProcessOnInstantMessageReceived with a SeldetixEventArgs whose source is sip:zoe@example.com, an address that matches no known contact. The sender should be a temporary contact named Zoe with SipId zoe@example.com, so the sip: prefix is dropped. The recipient should be Repository.Self. A second message from the same address has to reuse the same sender instance, not create another contact each time.

What else moves with this: the CallTests class gets the same treatment, driving CallManager with line and conference events directly. The PeltaNo.Seldetix and System.Linq usings go away here, and the usings for the serialization namespaces and Newtonsoft.Json come in. The SignIn helper and the contact-creation helper are probably left without callers. I still need to check whether the DataLayer fixture should keep them.